The JChart time-series plot test asserts hard-coded series colours: blue for the first series and red for the second. Those literals do not necessarily match the colours the chart actually draws, so the test fails or checks the wrong thing. It should verify the series colours the chart itself uses.

The test builds a JChart of 400 by 300 and plots one sine series over 24 hourly timestamps. It asserts the bitmap size and then counts pixels equal to Color.Blue, expecting more than 50. Next it builds a chart with two legend entries and counts Color.Red pixels, the second series, expecting more than 50. Those colours are assumptions in the test. The chart exposes its own per-series palette as lineColor, and the literals probably no longer match it, or may not match it at some point.

I'd rather read c.lineColor[0] and c.lineColor[1] from the chart instance than update the literals to new values. That way the test follows whatever palette the chart uses and still checks that the first and the second series are drawn in their palette colours. One detail matters here. The second assertion has to read from the reassigned c, the two-series chart, and not from the first chart. The size check and the over-50 thresholds stay the same.